Saving the irradiation parameters from the CNRADREL picture panel writes the wrong numbers into the input file. Records 5 and 42 (first field) should come from the irradiation time interval grid, but they come from the output variable grid instead. Record 2 is filled from the wrong row of the cladding and irradiation condition grid. The saved file therefore does not reflect what the user typed. It should, and it should also use fixed CRLF line endings so the loader reads it back reliably. The panel class should also be able to live alongside its designer code.

The save handler in PicturePanel_CNRADREL walks a set of DataGridViews, grida1 through grida18 and grida20 through grida22, plus gridb1. For each cell that has a value, it takes the matching record from fileMap, removes an eight-character field at a fixed offset, formats the value with "F2", pads it and puts it back. Each grid is labelled by the banner comments on its declaration. grida1 is the irradiation time interval panel and gridb1 is the output variable panel. Yet the block commented as the irradiation time interval panel reads gridb1.Rows[1] into record 5 and gridb1.Rows[2] into the first field of record 42. That is a plain mix-up. Whatever the user enters for the time intervals is ignored, and output-variable cells end up in the input records. The fix is to read grida1 in both the null checks and the double.Parse calls. The comment in the bubble-separation block that says the first field of record 42 came from "gridb1 row 2" should also say grida1.

There is a similar problem further down. Record 2 is filled from grida6.Rows[2], but the value that belongs in record 2 probably sits in row 1 of that grid. Most single-value reads here, such as grida16, use Rows[1]. I'll switch both the check and the parse to row 1. Then I need to confirm against how grida6 is built that row 1 really holds the record 2 parameter, and that row 2 does not hold something else that should be written too.

For line endings, the StreamWriter uses GB2312 and writes the header, the NUCNUM line and then the records. Its NewLine currently defaults to Environment.NewLine. I'll set it explicitly to "\r\n". The file format is line-oriented and the loader splits it back into fileMap, so fixing the terminator makes the output independent of the environment the tool runs in. It costs nothing on Windows, where the default is already CRLF.

Next, I'm turning the class into a partial class. The picture-export code and the designer's InitializeComponent and Dispose now live in another part of PicturePanel_CNRADREL. The field declarations (inpFilePath, fileMap, nuclidePara, headString and all the grids) come out of this file. They have to be declared exactly once in another part, most likely next to the designer code. I still need to check that every one of them, including gridb1, is declared there, or the save handler won't compile. The usings this file no longer needs go too: the calcdllbase, linkcontrol, 1D chart, Language, util and impgrid_1_panel namespaces. I'm keeping only what the save logic uses. I could have fixed the grid names in place and left the class whole. But the designer part already declares the class, so splitting it is required rather than cosmetic.

For edge cases, the null checks and the flag handling stay the same, so an empty cell still sets flag to 0 and is skipped. double.Parse still uses the current culture and still throws on non-numeric text, which aborts the whole save. I'm not changing that here.

A test should fill grida1 rows 1 and 2 with distinct values and gridb1 with different ones. After saving, record 5 and the first field of record 42 must carry the grida1 values and nothing from gridb1. The second field of record 42 must still come from grida16. Record 2 must reflect grida6 row 1. Every line in the written file must end in CRLF, and the file must reload into the same values.